Puzzle balls in the locker can never be unlocked, and their price always reads as zero. Today the unlock rule for a puzzle ball just reports failure and leaves the item as it was. Unlocking one should mark it unlocked, show its puzzle as finished, and show the real price of the next unlock.

PuzzleBallUnlock overrides both Unlock and getCurrentPrice. Each override returns a default value: false and 0. So every unlock fails and nothing on the item changes. The shared base AvatarUnlock is getting real rules at the same time. Its Unlock refuses an item that is already unlocked and otherwise sets Unlocked and returns true. Its price lookup counts the unlocked items and indexes unlockPrice by that count, falling back to 0 once the count reaches the end of the list.

For puzzle balls, the only extra rule is that an unlocked ball must not still show partial progress. So I set Progress to ChunksNum and then hand off to the base for the flag and the result. One edge case: Progress is set even when the base refuses an already-unlocked item. The manager's AddUnlockedItem filters those out beforehand, so this probably doesn't matter in practice. Puzzle balls have no pricing rule of their own, so getCurrentPrice just defers to the base. PuzzleSuitUnlock needs the same Unlock override.

Tests should check three things. After a successful unlock, Progress equals ChunksNum and Unlocked is true. Unlocking a second time returns false. The price follows the count of unlocked items.